On touch devices, the camera orbit feels wrong. On screens wider than 1200 pixels the horizontal speed scaling comes out incorrect, and the camera keeps rotating horizontally even when the finger has no horizontal movement. Horizontal orbit should scale properly with screen width and stay still when there is no sideways motion.

In OnEnable, newratio is 1200 / Screen.width, computed with integer division. Any width over 1200 gives 0, and dividing horizontalSpeed by that yields infinity, which the clamp pins to 1. Between 601 and 1200 it truncates to 1, so the result only approximates the real ratio. Making the numerator a float literal gives the true fractional ratio, and the existing 0.25–1 clamp still bounds newHorizontal.

The second problem is in the rotation step. Mathf.Sign returns 1 for zero, so a touch with delta.x of 0, such as a purely vertical drag or a stationary finger, still adds newHorizontal * deltaTime * 100 to h. That makes the camera drift one way. I want an explicit zero check that contributes nothing when delta.x is exactly 0, while keeping the sign-based constant-speed behaviour otherwise. Worth verifying: a vertical-only drag leaves h unchanged, and wide screens produce a clamped, finite speed.